Exporting to an XDCAM device over FTP has no end-to-end check, and the FTP device address can't carry a port, so the FTP path can only be tried against a real device on the standard port. I want to give a device address such as host:port and have the dialog show it as entered. Two exports in a row to the same FTP disc should leave two clips with consecutive names, with the second one holding the chosen file's content. The unreachable-device case should also fail reliably, even on a machine that runs its own FTP server.

Today the export tests cover a disc reached through the file system and one FTP case: a device at "127.0.0.1" that is expected not to answer. The second dialog step sets `DeviceSettings` with `FtpAccessMode` and that bare address, presses OK, and the test asserts that `myMessages` holds the read-only disc message followed by `ftpNoConnectWithAddressArg` formatted with "127.0.0.1". Nothing exercises a successful FTP transfer. The clip naming, the upload and the listing of the remote Clip folder are all untested.

The "does not answer" case has a weakness. A bare loopback address means the default FTP port, and if anything on the test machine listens there, the connection succeeds and the expected message never appears. I want the address to point at a port that is known to be closed. That needs the address to accept a host:port form, which is also what lets a test reach a server on a port it picked itself. So the address parsing in the FTP path probably has to split off an optional port, and the device label needs to show the full string. I still need to check where the address is turned into a connection and make sure a plain host keeps using the default port.

To find a closed port I will add a small `FreePort` helper. It starts a `TcpListener` on loopback with port 0, reads the port it was given, and stops it. The unreachable test formats its address from that port and uses the same string in the expected message, so the message text must include the port exactly as typed. There is a small race, since another process could take the port between `Stop` and the connection attempt. I accept that because the window is short and the alternative is a fixed port, which is worse.

For the positive case I would rather not mock the FTP client. A small in-process FTP server that serves a local directory as the disc, started on a free port, exercises the real client code against a real socket. I am putting it in a separate test-support project so the test only needs a using directive and a `using` block that starts it and disposes it when done. The server has to support whatever the client needs: listing the Clip folder, creating it if it is missing, and storing a file.

The new test sets the device address to "127.0.0.1:" plus the port, and checks that the `labelDevice` text reads "FTP 127.0.0.1:" plus the port. It fills `textBoxExistingFile` with a file containing "ready" and runs `ExportToDevice` twice, each time through the same dialog step. Several edge cases are pinned here. The served directory starts without a Clip folder. The second export must see the first clip and choose the next number instead of overwriting it. The uploaded bytes must match the source file.

The assertions are that `myFailure` is null, that `myMessages` is empty, and that the served Clip folder holds exactly "C0001.MXF" and "C0002.MXF" after sorting. The test also checks that C0002.MXF contains "ready". Together with the tightened unreachable-device test, this covers both outcomes of an FTP export and the host:port form of the address.